After a Polux device is renamed from the communication page, the page should close the serial port and reopen it. Instead, the page can end itself as though the link had dropped. The page also needs to build against the renamed enum members: device types are now `DeviceTypes`, and an error reply's command is now `PoluxCommands.Undefined` rather than `Empty`. Renaming must leave the session open, and a later real port closure must still end the page.

After renaming, the page detaches `m_ehPortClosed` from `m_pcCommunicator.PortClosed`, calls `CloseSerialPort`, reattaches the handler straight away, and then awaits `OpenSerialPort`. The comment says `PortClosed` ends the page through `Terminate`. The likely cause is that the communicator reports the closing on the main thread some time after `CloseSerialPort` returns. By then the handler is attached again, so the page terminates itself just as it reopens the port. Detaching only helps if the handler stays off until that report has been delivered. I will queue the reattachment with `Device.BeginInvokeOnMainThread`. On the usual assumption that main-thread work runs in order, the queued reattach then runs after the already-posted close notification. I still need to confirm how the communicator raises `PortClosed`. If it fires synchronously, or from another path, this ordering argument does not hold. There is also a small window where a genuine failure during the reopen would not terminate the page, because the handler is not yet back.

The other edits follow renames made elsewhere. `m_bIsPoluxV` now compares against `DeviceTypes.PoluxV`. The response handler treats `PoluxCommands.Undefined` as the marker for an error reply and shows `ErrorReceived`; otherwise it shows the command code. A test should rename the device through a scripted port and check that the page is still present and the port reopened. It should then close the port for real and check that the page terminates. It should also check that an `Undefined` reply shows the error status.